The match simulation class is hard to read because of poor naming. The "decisive match" flag is misspelled as `devisivo` in its field and in its public property `Devisivo`. The defence and attack values taken from the best eleven are called "pictures" in their locals and in the comment, which says nothing about what they are. The substitution odds counter for the rival is named `randomPIE`, which is unclear. All of these should get plain, accurate Spanish names in line with the rest of the code. Match behaviour must stay exactly the same.

Partido stores whether a match is decisive in a private field `devisivo`. Both constructors set it from the `decisiv` parameter, and a public property `Devisivo` exposes it. The spelling is a typo of "decisivo", and every caller repeats it. I want the field and the property spelled correctly. Because the property is public, renaming it is not local to this class. I have to search the project for every use of `Devisivo` and update each one, or the build breaks.

In the turn logic, `dameLevel11BestJugando(cambiosPreMatch)` returns an int array. The comment says index 0 is the level and index 1 the total energy, and it calls indices 2 and 3 the defence and attack "picture". Those two values land in locals `PictureDefenseT` and `PictureAttackT`. From there they only feed the tactics arithmetic: they scale additions to `limiteSup` and `limiteInf` according to `myClub.DeffAtt`, and in the `DeffAtt == 0` case each is doubled. Going by what the tactics code does with them, these are probably the team's mean defence and mean attack. Before I commit to the names `mediaDefensa` and `mediaAtaque`, and reword the comment to match, I should read `dameLevel11BestJugando` and confirm that is what it computes. A misleading new name would be worse than the old vague one.

The rival substitution block uses a counter `randomPIE`. It starts at 5 and drops by one each for energy under 400, under 300 and under 200, and once more if the rival has injured players. So it ends between 5 and 1, and the change fires when `Random.Range(0, randomPIE)` returns 0. The name does not say it holds the odds of a substitution, so `randomCambio` fits better, and the comment just above should use the same name. The lower bound of 1 matters because an int `Random.Range(0, 1)` always returns 0. I am not changing any of those conditions, so that limit holds.

I am keeping this strictly to renames and comment wording. I will not touch the formulas. The stacking of the `DeffAtt > 0` and `DeffAtt > 1` bonuses, and the integer division in `mediaDefensa * 4 / 2` and `* 4 / 3`, keep the same operands and order. The existing comments already document that stacking. Doing a behaviour change in the same pass would make the rename harder to review and harder to trust. The same kind of cleanup is worth doing in sibling files at the same time, in the player drawing code, the league simulation rolls, the saved-flag loading and the end-of-match handling, so the codebase moves to consistent names in one go.

One edge case is persistence. Partido is a plain class, not a MonoBehaviour. If any code serializes it by field name, for example through JsonUtility or a save routine, then renaming the private `devisivo` field could stop older saved data from restoring that flag. Saved state elsewhere appears to go through PlayerPrefs with explicit keys, but I still need to check whether Partido itself is written anywhere. I also need to check whether any Unity inspector or reflection code refers to `Devisivo` by string, because a compiler search would not catch that.

For verification, the project must compile with no stale references to the old property name. A test should construct Partido with each value of `decisiv` and assert that `Decisivo` returns it, for both constructors. For the tactics path, I would fix the array returned for the best eleven and each `DeffAtt` and `Strategy` value, and assert that `limiteSup` and `limiteInf` come out identical to what the current code produces. A seeded run of the rival substitution logic at several energy and injury levels should yield the same substitution minutes as before.